The level code spells out the tile size as a literal 80 in several places: the fall-out-of-level check, the camera's maximum scroll position, and the visible tile range in DrawTiles. Only GetBounds takes its size from the tile dimensions. If the tile size ever changes, the death threshold, camera clamp and culling would silently disagree with where tiles are actually placed and drawn. All level-size and tile-range calculations should follow the tile dimensions so that they stay consistent. Comments should no longer describe the 80s as assumptions.

Today GetBounds builds each tile rectangle from Tile.Width and Tile.Height. The rest of the level code uses the number 80 for the same quantity. The update loop kills both runners when either bounding rectangle's Top reaches Height * 80. The camera clamps to 80 * Width - viewport.Width. DrawTiles finds the first visible column by dividing cameraPosition by 80f and the column count by dividing the viewport width by 80. The comments even admit that "the hard-coded 80s elsewhere assume" 80-pixel tiles. The values agree only while the tile constants happen to be 80, which is a latent inconsistency, not a visible bug.

The fix is to replace each 80 with the matching dimension. Vertical extent uses Tile.Height, and horizontal extent and column math use Tile.Width. I prefer this over adding a separate level-pixel-size property for now, because the expressions are short and GetBounds already uses Tile.Width and Tile.Height the same way. One thing to watch is in DrawTiles. The old code divided by 80f, a float. If Tile.Width is an int, cameraPosition / Tile.Width is still float division, because cameraPosition is probably a float field. Math.Floor then behaves the same. The viewport division stays integer division, as it already was. Right is still capped at Width - 1.

I also reword the comments. The GetBounds example keeps its concrete 80-pixel numbers. The camera comment keeps its 7200 example for 100 tiles on an 800 px viewport. Neither comment claims that 80 is hard-coded anymore. A test should check that, with the current tile size, the death threshold, MaxCameraPosition and the left/right tile range come out unchanged, for example left 3 and right 13 at cameraPosition 250 on an 800 px viewport. Other files may still have pixel literals tied to the tile size and need a look.